Under a 64-bit process the column-button list view can crash or misbehave when a mouse message triggers its sub-item hit test, because the pointer to the hit-test buffer does not survive the call. Hit testing should work the same in 32-bit and 64-bit processes.

Right now the message handler allocates unmanaged memory for a HitTestData structure and sends SubItemHitTest to the list view. It then reads the filled structure back with PtrToStructure and frees the buffer. The trouble is in the SendMessage call. The message id goes in as a uint, wParam as a literal 0, and lParam as (int)ptr. In a 64-bit process that explicit IntPtr-to-int conversion throws an OverflowException once the allocation sits above the 32-bit range. So the failure depends on where the heap happens to place the buffer. Even when the conversion does not throw, wParam and lParam are being squeezed into 32-bit values, which does not match the pointer-sized parameters of SendMessage.

My fix is to pass the pointer through unchanged as an IntPtr, pass IntPtr.Zero for wParam, and give the message id as an int. Masking or widening the int would not help, since the high bits are already lost. This call depends on the SendMessage declaration in that helper class, which probably needs an (IntPtr, int, IntPtr, IntPtr) overload; I still need to check it. DropDownListView makes the same hit-test call, and the mouse-wheel forwarding code casts LParam to int, so both need the same treatment. A test should run in a 64-bit process and confirm that a click in a sub-item returns the right item and sub-item without throwing.